When the GOI allocation screen is opened by navigation with an allocation id, the document loads before the workflow steps have come back from the server. It then appears without its workflow state. The record should load only after the workflow steps are available, so it always shows correctly.

When objucAttachment becomes non-null and objdbmlWorkFlow is still null, the code creates an empty collection and starts the async Agent.WorkFlowGetByBPId call. In that same pass, if intNavGOIAllcocationId is above zero, it calls GetGOIAllocationDeatilByAckId right away. At that moment the collection is always empty, because the callback has not run yet. So the allocation is fetched against an empty workflow list. This is a race between the navigation load and the workflow fetch, and the same pattern appears in the other commodity view models.

I'm adding a guard on objdbmlWorkFlow.Count > 0. The first pass then skips the load, and later passes after the steps arrive can still load it. I don't want to drop the immediate call entirely, because the workflow may already be loaded when the control attaches again.

WorkFlowGetByBPIdCompleted probably needs to call GetGOIAllocationDeatilByAckId when the nav id is positive. I still need to check that, or the record never loads. I also need to check that the callback won't double-load when an attach fires after the steps arrive.

A test should pin down that the detail fetch runs exactly once and only after the steps are populated.